When the client config file sets only some values, for example just BaseServicesUrl as start.sh writes it, the settings it leaves out do not all keep their defaults. AllowDomainEdit comes out false even though its default is true. Values that are present are also altered on the way in: they are lowercased, and entities such as &amp; stay encoded. Missing or unreadable settings should fall back to their real defaults, and present values should be read exactly as written, so a partial config behaves predictably.

Today ReadBoolValue catches every failure and returns false. A missing AllowDomainEdit node therefore never reaches the catch in SetAllowDomainEdit, and neither does a value other than "true" or "false". Even if it did, that catch assigns a hard-coded false rather than DEFAULT_ALLOW_EDIT_DOMAIN, which is true. So the other bool setters' defaults are probably dead too. ReadStringValue returns xmlNode.InnerXml.ToLower(). That lowercases URLs and the install type, and it returns entities and child markup raw instead of as text.

I want ReadBoolValue to rethrow, matching how ReadIntValue already lets a bad or missing node throw, so each setter's catch applies its own default. SetAllowDomainEdit's catch should use DEFAULT_ALLOW_EDIT_DOMAIN rather than a literal, so the two cannot drift apart. I could special-case the null node inside ReadBoolValue instead. But the setters already have try/catch for defaults, so one consistent rule of "read throws, setter defaults" is simpler. For strings I switch to InnerText: entities come back decoded, and the case is left as written. I keep the ArgumentException for a null node and the InnerXml null check.

Dropping the lowercasing changes what SetInstallationType hands on. An "NGOS" install type stays "NGOS". Every place that compares the install type or other string settings still needs a look, to make sure it compares ignoring case. The doc comments on the setters and readers need to describe the new behaviour. The test should write a config holding only BaseServicesUrl and check two things: the URL comes through exactly as written, and AllowDomainEdit is True on first start.